The private helper that loads embedded JSON resources in the heatmap map layer is misspelled "GetEmbbededResource". The misspelling makes the code harder to search and read. It should be spelled correctly, and the layer should keep loading its heatmap resources exactly as it does today.

The helper builds a resource path by joining the fixed prefix "Ixvirel.Blazor.Apps.BaseAppLib.Map.Layers." with the file name, then reads the stream from the layer's own assembly. InitAsync calls it twice, for HeatmapLayer.json and HeatmapPointLayer.json, and passes each result to MapView.AddLayerAsync. The only problem is the doubled "b" and the missing second "d" in the method name. I'm renaming it to GetEmbeddedResource and updating both call sites in InitAsync. The body stays as it is, so the prefix and the unhandled missing-resource case are unchanged.

The method is private, so nothing outside this class can call it. Other layer classes probably have their own copies with the same misspelling, and I should search the project for "Embbeded" and rename those the same way. Reflection or string lookups by name would not update themselves, so a text search covers that too. No test should need new behaviour. The existing build, and any test that initializes the heatmap layer and checks that both layers get added, is enough to show the rename broke nothing.